When several call pop-ups are stacked and one of them closes, the stored stack count goes back to zero. The next pop-up then lands in the bottom slot, on top of windows that are still open. Closing one pop-up should free only its own place, so the others keep their slots and new ones stack above them.

Today both close paths call SetCurrentPosition(true) and then write 0 to the "Position" value under registryKeyLocation. The comment there says it outright: any close resets the count, so later pop-ups start again from the bottom slot even when others are still on screen. SetCurrentPosition already reads the stored count into position, so on close I can write Math.Max(position - 1, 0) instead. That drops the count by one for the closing window, and the Max guard keeps it from going negative if the value is already 0. I would rather do this than recompute the count from the open windows, because the registry value is the only shared state across pop-ups, and a decrement fits how it is incremented on open.

While here, none of the RegistryKey handles are closed, whether from CreateSubKey or in SetCurrentPosition, so I'll close each one after writing. A test should open three pop-ups, close one, and check that the stored value is 2, not 0. It should also check that closing with a stored count of 0 leaves it at 0.